Entities that are still waiting to be added to the update set can leak. If such an entity is released before it is promoted, it stays in the pending-add collection and can be promoted later even though it has already gone back to the cache pool. Clearing all entities also skips the pending ones entirely, so they are never released. Released and cleared entities should leave no stale references behind. Separately, the half-angle used in the sector check should be computed in floating point.

Today the per-entity release path removes the entity from m_dicEntityUpdate and puts it into m_dicEntityCache, but it never looks at m_addEntityMap. So an entity released while it is pending can still sit there and be promoted into the update dictionary after it has been recycled. The clear-all routine releases and clears m_dicEntityUpdate only, so pending entries are neither released nor cleared. My fix is to remove the gid from m_addEntityMap in the release path, but only when the stored value is this same entity instance. Pooled objects probably reuse gids, so a newer entity under the same gid must not be evicted. In the clear routine I release every pending entry and then clear the map, as is already done for the update dictionary.

One thing still needs a look: Release(false) on a pending entry may route back into the per-entity release path, which now removes that entry from m_addEntityMap while I am enumerating it. I need to confirm that this is safe, or else iterate over a copy. In the sector query, angle / 2 is integer division if angle is an int, so I change it to angle / 2f. Tests should cover three cases: releasing a pending entity means it never shows up in the update set, clear-all empties both collections, and an odd angle gives a fractional half-range.